The script that flips its text and bounces it along an arc uses single-use temporary variables to change one component of a transform vector. That makes simple scale and position updates harder to read. I want these cleaned up, with exactly the same behaviour.

In Start, BouncingTextScript computes the negated x scale into a local x. It then copies localScale, assigns x, and writes the vector back. In the update path it computes the arc height into a local y, copies position, assigns y, and writes it back. Each temporary is used exactly once. In both cases the value can go straight into the copied vector's component. Unity does not allow assigning to transform.position.y directly, so the copy-modify-write-back shape stays. Only the temporary goes.

The order of reads matters. In Start, localScale is copied before the negation reads transform.localScale.x. The transform hasn't been written yet, so the value is the same. In the update, the arc formula only reads startPos and time, so moving it inline doesn't change anything. The same cleanup probably suits the other effect scripts that use this pattern. A check should confirm that x flips sign once at start and that y follows startPos.y plus 6t − 9.5t².